The IREDES XML helpers no longer build against the current logging levels: their debug trace calls still use the old all-caps level name, which probably no longer exists. Callers that read child values must also pass a default every time, even when the obvious default is wanted. The new IREDES value types, such as the text wrappers, read element text with only a parent, a name and a format. The helpers should compile with the renamed levels, and the number and text readers should offer a sensible default when none is given, without changing what existing callers get.

The helper methods trace their work when DEBUG is set, logging "Creating …", "Getting …" and "Getting … in position …" through LogFile.Add with LogLevel.DEBUG. Elsewhere in the project the hole-adding trace is moving from LogLevel.DIAG to LogLevel.Debug, so the level names are probably now Pascal-case and DEBUG no longer resolves. I will switch each of these five calls to LogLevel.Debug. Only the level name changes; the messages and the DEBUG guard stay as they are.

The second need comes from the new value classes. IRText.Create, IRTextShort.Create, DRHoleID.Create and IRVersion.Create call IredesHelpers.GetValue with three arguments, but GetValue currently requires a fourth argument, defaultValue. I could add a separate three-argument overload. An optional parameter is simpler: defaultValue = null on GetValue. A missing element then returns null, and the IRText constructor already turns null into "". For consistency I will give GetDouble and GetInt an optional defaultValue of 0, which matches what a missing numeric element would most naturally read as.

Optional parameters are filled in at the call site, so every existing caller that passes an explicit default compiles and behaves as before. I should check that no other GetValue, GetDouble or GetInt overload elsewhere in the class now becomes ambiguous with the shorter call forms. The behaviour for bad input does not change: the doc comment notes that non-numeric text makes double.Parse throw, and only a missing element falls back to the default. The other related file moving RotatePointAroundCentre from ref to out is separate and does not affect this file.

Tests should cover a few cases. GetDouble and GetInt on a missing child return 0 when no default is given, and return the given default when one is passed. GetValue on a missing child returns null, so IRText.Create on a parent without that child yields an empty Value. Non-numeric text still throws from GetDouble. Finally, with DEBUG on, the trace calls should run under the renamed level without errors.